Searching for articles at the point of sale returns wrong results. A match on PLU code, including the PLU taken from a weighed-scale barcode, shows articles from other stock locations (gestiuni) even when one is selected. An input made only of zeros matches every barcode. In one branch of the lookup, a single article that is found is not added to the order at all. The search should respect the stock location, and found articles should land on the order.

The filter on bs_Articole puts the denumire, cod_bare and cod conditions inside parentheses and appends the gestiune filter after them. The cod_plu condition is OR-ed on after that filter, so a PLU hit ignores cod_gestiune completely. I move the cod_plu test inside the parentheses so that filter applies to every alternative. The scale-barcode fallback has the same problem: it concatenates " or cod_plu like ..." onto the existing string with no grouping. I rebuild it as the previous filter in parentheses, OR-ed with a parenthesised PLU clause that carries its own copy of filter. Separately, denumireFormatata.TrimStart('0') on input like "000" gives an empty string, and that turns the cod_bare test into like '%%', which matches everything. When the trimmed value is empty I fall back to the untrimmed text.

In the article lookup, the nested branch that sets cantitate = 1 has no else. When its condition fails, the article in articole[0] is silently dropped. I add an else that builds an ArticolVandut via FromDataRow(articole[0], false), sets Cantitate and cantitate to 1, and calls AdaugaArticolLaComanda, the same way the other paths add an item. The surrounding condition needs a check to confirm that defaulting to quantity 1 is right there. Tests should cover these cases: a PLU search with a gestiune selected returns only that location's articles. A scale barcode with a gestiune set behaves the same. An all-zero input does not match every barcode. The else branch adds exactly one item with quantity 1.